The controller fields describing the serviced-land grades (five, six and seven connections) are built by wrapping plain Chinese literals in string.Format, although the text has no placeholders. This adds noise alongside the cleanup of the report controllers. The fields should just hold the literal text, with no change to what they contain.

Right now wtDes, ltDes and qtDes each call string.Format with a single literal argument and no format items. The output is exactly the input, so the call does nothing useful. It also invites a bug: if someone later adds braces to this text, Format would treat them as placeholders and throw. The related controllers are already dropping pointless string.Format wrappers and temporary aliases, so these fields should be made consistent with them.

I am assigning the literals directly, with the characters unchanged, including the full-width comma and the curly quotes. The fields stay protected string instance fields. I am not making them const, because that would change how subclasses or other code reach them, and I have not checked those uses. There is no behaviour change to test. At most, a check can confirm that the three strings are still identical to the report text.